The table body control in PinUpForms is harder to read than it should be. The RowColor, RowColorAlternate and RowColorSelected getters copy the field into a local before returning it. CalcSize builds a temporary Size only to assign it. The double-click edit check compares the column definition's type against a bare 0, so a reader cannot tell which column type allows inline editing. The code should be tidied and the intent stated by name, with behaviour left unchanged.

The three colour getters each declare a local Color, copy the matching field into it and return it. That is a long way to write a single return. CalcSize does the same thing by building a tempSize and then assigning it to Size. I'll collapse each of these to one expression. Nothing changes in behaviour, because Color and Size are value types and the copy through a local has no side effect.

The real readability problem is in the double-click handler. With two clicks, a button other than the right one, non-null m_columnDefsP and a valid col, it calls colP.GetType() and compares the result with 0. It then checks CanEdit before calling StartCellEdit. The comment has to explain that GetType is the column definition's own method, and the 0 means nothing on its own. I want to compare against TableColumnDef.kColType_Text instead. I'm assuming that name carries the value 0, so the comparison stays the same and the comment can say "text column" directly. The header-drawing code's switch on GetTextAlign is moving to named kTextAlign constants in the same spirit, which keeps the two controls consistent. I need to confirm the constant's value and its type: if it isn't an int, the comparison may need a cast, as the header's switch cases use. A test should check that double-clicking an editable text cell still opens the editor. It should also check that a non-text or non-editable column and a right-button double-click do not open it.